Across the scripts, fixed unit vectors and colours are spelled out as raw constructor calls, such as new Vector3(0, 0, 1), new Vector3(0, 1, 0) and new Color(1, 1, 1, 1). That makes intent harder to read at a glance, for example "forward" or "one unit up". Use Unity's named equivalents instead, with behaviour unchanged.

In hudController, showHint resets hintLabel.color with new Color(1, 1, 1, 1). rRotate measures both the facing angle and the move angle against new Vector3(0, 0, 1) through Vector3.Angle, then restores the sign from the x component. Those literals are exactly Color.white and Vector3.forward, so I can swap in the named constants with no change in value. The radar's sign handling and the direction arrow logic stay as they are. I am not touching the flattened new Vector3(faceDir.x, 0, faceDir.z) vectors, because they are computed values and have no named constant.

The same pattern appears elsewhere, so I will fix it there too. The enemy controllers (Police, Maid and both rays in Zombie) cast their line-of-sight ray from transform.position plus (0,1,0), which becomes Vector3.up. MapComponent sets the exit marker's localPosition to (0,0,1), which becomes Vector3.forward. Because this is value-identical, a test only needs to pin down that the radar angles, ray origins, exit marker position and hint colour are unchanged.